Components that are already in a collection when one of our query or view objects is built over it never go through the normal "added" handling. Only components added afterwards are processed. Pre-existing components should be treated exactly like later additions so the object's state is correct from the start.

Two constructors (around lines 31 and 142) store `_collection`, subscribe `CollectionComponentAdded` and `CollectionComponentRemoved` to its events, and set `_collectionChanged = true`. The first one's comment says this forces a build on first access so components added before construction are picked up. The flag probably triggers a rebuild of the cached result. Any per-component bookkeeping that `CollectionComponentAdded` does is still skipped for those earlier components, and that bookkeeping could be subscriptions, indexes or counters. A later removal could then hit `CollectionComponentRemoved` for something that was never added.

The fix is to walk `_collection.All` right after subscribing and call `CollectionComponentAdded` on each entry. That way one code path handles every component, and I don't copy its logic. Both constructors need the same loop. I keep the flag so the first access still builds. I still need to check that `CollectionComponentAdded` is fine being called during construction and that `All` exposes `Count` and an indexer. A test should build a collection with components in it, create the object, then remove one of those components and check that the add and remove bookkeeping stays balanced.